When two processes in the process master share a colour, daily report export fails. Only the first process using that colour is registered, so report rows for the second process have no colour entry. Both processes' reports should be coloured and the export should succeed.

The colour dictionary is built by walking colour IDs in sorted order. For each colour, the loop scans the process master and adds a single entry keyed by 工程ID for the first matching process, then breaks. The exporter later looks up every report row by 工程ID, so a process whose colour was already claimed by an earlier process has no entry, and the export fails. Removing the break maps every process that uses a colour. Because the key is 工程ID and not the colour, there is no duplicate-key risk when two processes share a colour. Colours that no process uses still get no entry. The comments need updating to say this, and the export-time failure now only applies to a process with no colour at all.

The test sets process 91002 to the same 色id, '91001', that another process probably already uses. It then outputs one staff member's week containing 2024-06-12 and checks that the single book is written. It asserts that cells C50 and D155 are filled, and that the summary row at 486/487 lists 旋盤 and 検査 with "2 h". Separately, I am wrapping the progress form in a using block so it is disposed after ShowDialog.